The code that turns the server's role table into a friend entry is written out three times: once for the friend list, once for the blocked list and once for the stranger list. The three copies read the same fields (role id, name, level, role type, sex and online status) with the same keys and casts. Any change to that table layout has to be made in three places, and a copy that is missed would leave one list reading it differently. I want a single place that defines how one entry is read, with all three lists behaving exactly as they do today.

Right now each of the three update routines in GlobalTools loops over the incoming Hashtable and casts entry.Value to a Hashtable. It then builds a Friend by indexing that table with E_HeroAttr keys cast to byte. Handle goes into m_nRoleID as a long, Name into m_Name, Level into m_nLevel, Attr3 into m_nRoleType and Attr2 into m_nSex. Attr0 is read as an int status, and m_bOnline is set when that status is strictly greater than zero. The three blocks match line for line. The only differences are what happens to the Friend afterwards: it is added to m_Friends under the game mutex, passed to AddBadGuy, or put into m_Strangers keyed by m_nRoleID.

The problem is the duplication itself, not any wrong behaviour. The table layout is one fact about the server protocol, and today it is written out in three places. If a field moves to a different attribute key, or the status rule changes, all three copies have to change together.

I will pull the parsing into one private instance method on GlobalTools. It takes the per-entry Hashtable and returns a filled Friend. Each loop then makes one call and keeps its own add logic. I could instead give Friend a constructor or static factory that takes the Hashtable, but that ties the Friend type to the wire format and E_HeroAttr. Keeping the reading next to the handlers that already know about the message layout is the smaller step. I also considered folding the three loops into one routine that takes a callback for the add step. I am not doing that, because the loops differ in more than the add: the friend loop takes the mutex around each add, and the friend and stranger routines clear their lists first. Merging them would blur those differences, so only the identical part moves.

On edge cases, the method keeps the same direct casts, so a missing key or an unexpected boxed type fails the same way it does now, with an exception from the cast at the same point. The cast of entry.Value to Hashtable now happens as the call argument instead of in a local, which is the same operation in the same order. The online rule stays "status > 0", so zero and negative values still mean offline. The null check on the outer list in UpdateFriends, the Clear calls and the UI event raised for strangers are untouched. Since GlobalTools is partial, I still need to check that no other part of the class already declares a member with the name I choose.

No callers change, because the new method is private and the three public routines keep their signatures. I do not plan to touch locking, list clearing or event raising here. This is purely a refactor of the shared read.

A test should build a Hashtable with the Handle, Name, Level, Attr3, Attr2 and Attr0 keys and confirm that each field lands in the right Friend member, with Attr3 going to role type and Attr2 going to sex. It should check m_bOnline for a status of zero, a positive value and a negative value. It is also worth feeding the same input through the friend, blocked and stranger paths and asserting that all three produce equal Friend data, so that the three lists cannot drift apart again.